The batch size that keeps query parameter and IN lists small for SQLite is written as a bare 200 in many repositories and services. Changing or checking that limit means finding every copy. We want one shared value that all batching code uses, so the limit stays consistent.

In this repository, a query over parent item template ids splits the Guids into batches with parentItemTemplateIds.Split(200). It quotes each Guid, builds an IN list from them and appends each batch's results to one list. The same hard-coded 200 appears elsewhere: in the base repository's GetInBatches helper, in the entity service that chunks ids for GetExistingEntityIds, and in the document, delivery and item-template repositories. The comments there still say "200". Nothing ties these copies together, so any tuning could change one site and miss the others.

I will put the number in one place, a QueryParameterMaxCount constant in a SqlConstants class under Pohoda.Core.Constants. Each call site, including this file, then uses it and needs that using directive. The value stays 200, so batching behaves the same. The existing comments that say "200" are still accurate. A test could check that 450 ids still produce batches of 200, 200 and 50, and that an empty input runs no query.